Pausing the Merle runner leaves the moving platform and the level scrolling, and Replay from the pause panel may never load the scene again. Pause should truly freeze play, Resume should hide the panel and restart motion, and Replay should reload the runner normally.

Right now MarleQuestGameManager listens only for PlayerController.OnEnemy, so MarleGameUIController's play/pause toggle never touches Time.timeScale and the world keeps moving. Freezing time by setting timeScale to 0.000001 on pause and back to 1 on resume is the smallest fix, and it mirrors how a pause is usually done. That creates a knock-on problem: SceneLoader waits with WaitForSeconds(2.0f), which runs on scaled time, so Replay from a paused scene would stall. It has to wait in real time. Time.timeScale must also be back at 1 after the replay, which probably needs a look in the replay path. In the shared runner scene builder, PausePanel and GameOverPanel hang off the canvas rather than the Overlay, so hiding the Overlay on Resume probably leaves the panel up.

I'll move the Janet overlay setup into one shared RunnerPanels helper so both builders nest the panels the same way. The test should pause after a short wait and then press RightArrow, checking that the platform x and the floor stay put. It should then check that Resume removes PausePanel and the platform moves again. Finally, Replay from the pause panel should log a second load of merle_scene_4 and leave timeScale at 1.